QKBAdminService names its container as Microsoft.Practices.Unity.IUnityContainer, the old Unity package's namespace. The studio's bootstrapper and other services now build and inject the container through the newer Unity package's IUnityContainer. Until this service uses that type too, the quality knowledge bases module cannot be built and run against the current container.

The service keeps a container field and takes the container in its constructor. Both spell out the full old name, Microsoft.Practices.Unity.IUnityContainer. The new bootstrapper creates its container from the Unity namespace, and MetadataOptionsPresenter already takes that type. So this service asks for a type the new container does not provide, and it probably will not compile once the old assembly reference is gone. The fix is to write the field and the constructor parameter as plain IUnityContainer. The namespace should come from a using directive for Unity. I still need to check that the file's usings bring in Unity and do not also import Microsoft.Practices.Unity, because having both would make the name ambiguous.

The constructor's parameters keep the same order and types, apart from the container. Resolution by constructor injection is unaffected. Any Resolve calls in this service also need to match the new package's API, so I should look at each one. A test should resolve QKBAdminService from a container set up the way the bootstrapper sets it up, and check that it builds.